When saving a sales customer with an invalid e-mail, the request is refused but part of the save seems to stick: a new customer can probably still appear, and an existing one can keep a new name or phone. A refused save should change nothing.

Right now the save method resolves the customer first, either building a new SalesCustomer when existingId is null or looking up the existing one. It then assigns Name and Phone, and only after that cleans, lowercases and checks the e-mail against the 200-character limit and EmailPattern before throwing the ToolException. So when the e-mail fails, the existing customer's Name and Phone have already been overwritten on a live object. The new-customer branch probably registers the customer before returning, which would leave a ghost entry that a later save could write to disk.

The smallest fix is to check the e-mail up front, next to the serverId normalization and before anything is created or assigned. Every rejection then happens before any state changes. I keep the same normalization, limit and message, and the assignment to customer.Email stays where it is. Rolling back changes after the throw would be clumsier and easy to get wrong. Other Clean-ed fields such as City come after the e-mail assignment, but they are not validated here. A test should post a new customer with a bad e-mail and put a rename with a bad e-mail, expect 400 both times, and then read the persisted sales book to confirm there is still one customer with the original name.